Pages served from the output cache can come back with the wrong skin, or with the content built for a different signed-in reader. Cached pages need to be kept separate per skin and, where an action asks for it, per reader. Then nobody sees a page rendered for someone else's skin or account.

The application class probably ends with no override of GetVaryByCustomString. An output-cache VaryByCustom name that an action gives, such as "skincache" or "usercache", therefore falls through to the base implementation. For names other than "browser" that base returns nothing useful, so all readers probably share one cached copy. The skin is chosen per request by ViewEngineExtension.GetSelectSkinName, and the reader is identified by the "user_en" cookie, so I build the key from those same sources. "skincache" yields the skin alone. "usercache" yields the skin plus the cookie value, or an empty user part when the cookie is absent, so anonymous readers share a cached page per skin. Any other custom string still goes to base.

Actions still need a look to confirm they use exactly these names. A test should check that two skins give different keys, that different user_en values give different keys under "usercache", and that a missing cookie does not throw.